The daily reward board script relies on local variable names that make it hard to read and maintain. Names like rewNumb, abc, tim and hit1 do not say what they hold. They also make the two clamps, one to 5 and one to 6, easy to confuse. Anyone touching the streak, slot-labelling or countdown logic has to reverse-engineer each variable first. The locals should carry descriptive names, and the comments that mention them should be updated to match. The board's behaviour must stay exactly as it is: rewards, labels, marker position, timer and tap handling.

Today the script reads data.DailyRewardNumber into a local called rewNumb in two places. In the chest-opening coroutine it is clamped to 5 and indexes ListOfDailyRewards. In the board refresh it is clamped to 5 and used to activate RewardGot entries and place RewardSelected. A second copy of the same number, called abc, is clamped to 6 and drives the TODAY/TOMORROW labelling of RewardDay slots. The timer coroutine computes seconds since midnight into tim. The input handling stores its raycast result in hit1, even though only one hit ever exists in each scope.

The problem is purely one of naming. The most confusing part is rewNumb next to abc. They come from the same source value but are clamped differently and serve different purposes. The existing comment already has to say "Unlike rewNumb, this is clamped to 6", and a reader still has to work out what abc means. A name that says one is an index into reward lists and the other is a day position makes the different clamps self-explanatory.

I am choosing rewardIndex for the value that indexes ListOfDailyRewards and RewardGot, and dayIndex for the value compared against slot positions in RewardDay. tim becomes secondsToday, which matches its arithmetic of hour*3600 + minute*60 + second. hit1 becomes hit. The code itself suggests an alternative, which is merging the two clamped copies into one variable or extracting a helper for the clamp. I am not doing that. The clamps differ, 5 against 6, and the labelling conditions depend on dayIndex reaching 6 while the RewardGot index stops at 5. Merging them would change behaviour. I am also leaving HoursLeft, MinutesLeft and diff as they are, since they already read acceptably.

The comments need to follow the rename. That includes the note that rewardIndex indexes RewardGot and needs at least six entries, the "Unlike rewardIndex" note, and the worked timer example that mentions secondsToday. The example itself stays the same: at 13:00:00 the value is 46800 and diff is 39600. The two hit variables live in separate branches, one for GetMouseButtonDown and one for GetMouseButtonUp. Each is declared in its own block, so reusing the name hit in both does not collide. I need to rename every use inside each block, including the tag checks against "DailyBoard" and "Button" and the print of the transform name. No other file references these locals, because they are method-scoped.

The edge cases are the ones the renames must not disturb. The first is the full-streak locked state, where dayIndex - 1 equals the last RewardDay index and LastLogin is less than ResetGemAdChest, so the last slot reads TOMORROW. The second is the unlocked branches that check dayIndex and dayIndex + 1. The third is rewardIndex being 0, where no RewardGot entry is activated. The last is DailyRewardNumber above 6, where both clamps apply. Because only identifiers change and every comparison and constant is kept, all of these should behave identically. The risk is a missed occurrence, which the compiler would catch for a removed name. It would not catch a case where I accidentally swap rewardIndex and dayIndex, so I will check each replacement against the original variable.

For verification, I want a test that pins down the visible outcome for DailyRewardNumber values 0 through 7, in both the locked and unlocked states. It should check which RewardGot entries are active, where RewardSelected sits, which RewardDay slots read TODAY or TOMORROW, and which reward amount the chest receives. It should also check that the countdown still shows 11:00:00 at 13:00:00. Results matching before and after the rename are the whole acceptance criterion.